The minimap tower icon test only checks icon placement and which material each tower uses. Nothing checks that, when several towers share an owner, each tower's logo shows its own checkpoint's cell of the tower sheet rather than a shared one. I want the test to catch a regression where towers of one owner all show the same logo cell.

The test already builds a set of tower icons through CS.MiniMapUtils and CS.NewMiniMapMgr and checks the centre tower's position and the MiniMapCenterTowerIcon and MiniMapTowerIcon materials. Those checks would still pass if every same-owner tower drew the same part of the sheet, since material and position say nothing about which cell the logo mesh samples. I don't plan to change production code here, only to extend this test.

In the same Lua environment I'll add two enemy-owned towers at positions 50005 (type 1) and 90009 (type 3), then run the same create and set calls so they sit beside the tower that is probably already named Tower1_70007. Then I find each MiniMapTowerIcon under TowerIcons by name and read the first UV's x on its logo's shared mesh. The test should pin Tower0_50005 at 0, Tower1_70007 at 1/3 and Tower2_90009 at 2/3, within three decimal places, which suggests a sheet three cells wide. Reading the UV directly ties the test to the cell choice, not to how the logo is otherwise built.